The setup code hard-codes the backslash as the path separator when it joins, trims and compares paths. That makes it Windows-only, and it breaks the self-tests and helpers on systems that use a different separator. Paths should be built with the platform's own separator so the same code runs on any system.

In this file, SameOrInside trims a trailing backslash from both the path and the folder, appends one, and then does a case-insensitive prefix comparison. The free-space helper walks up to an existing directory and passes it to GetDiskFreeSpaceEx with a trailing backslash in the same way. On a system whose separator is '/', the trim does nothing and a stray backslash is glued onto the end. Folder containment then compares against the wrong boundary. The rule I want is "a path is inside a folder only at a separator boundary," and it should hold with whatever separator the platform uses. So I switch to Path.DirectorySeparatorChar and leave the comparison itself alone. Paths that already carry a trailing separator still work, because TrimEnd strips every trailing one.

The other files repeat the same pattern. They turn payload-relative '/' paths into native paths when extracting, staging and moving files, and the tests write fixture files using verbatim backslash paths. All of these need the same native separator. For the fixture list, I convert the separators once in the array and reuse its entries, instead of restating the literals. GetDiskFreeSpaceEx is a Windows call, so that helper probably stays Windows-only, and it still needs a look. A test should check that SameOrInside accepts a path inside a folder, accepts the folder with or without a trailing separator, and rejects a sibling whose name only shares the folder's prefix.